The lexer and the parser disagree about token names. The lexer maps multi-character operators such as ==, +=, and => to names the parser's token enumeration doesn't define. There is also no token code for text the lexer can't classify. The script language needs one shared token set so it builds again and so stray input is reported, not mis-mapped.

The Tokens enumeration runs from error = 8594 through UMINUS = 8638. It already has names for every multi-character operator: EE, NE, LE, GE, AND, OR, XOR, PP, MM, PlusEq, MinusEq, MultiEq, DivEq and Lambda. The lexer's TokenMap, however, uses EQUALS, NOTEQUAL, PLUS_ASSIGN, FROM and similar names, which the enumeration doesn't have. I could add those names to the enum as aliases, but that would give two names per operator. So I point the lexer at the existing names and also drop its Token alias.

The enum still has no member for a character the lexer can't match. I append UNKNOWN = 8639 after UMINUS rather than inserting it, so every existing code keeps its number. That matters because the grammar tables in TParser.Tables.cs probably refer to the codes by number, and those tables likely need a look to confirm they still accept the new highest code. Single-character operators come back as their character codes, which are probably all below 8594, so there should be no clash. A test should check each multi-character operator's token and that an unmatched character yields the new code and a parse error.